When a hero's attributes change after it enters a stage, its totals are not worked out again. Taking off a wing with +30 attack leaves the attack total at 130 instead of dropping back to 100, and the same happens after attribute update messages 0x555 or 0x559. The totals for attack, defence, max life, hit, dodge, crit, move speed and normal attack speed should follow the change.

In this setup routine the entity registers per-attribute refresh handlers through SetAttributeRefresh, for example OnRefreshAttr_MaxLife, OnRefreshAttr_MaxRage and OnRefreshAttr_Fight. The other registration, SetAttrbuteFunc, takes no-parameter handlers that recompute a total. None are bound here for the combat stats. When a wing is removed or an 0x555/0x559 message changes a base value, the total read through id+2000 probably stays as it was, because nothing triggers a recompute. The per-stat Fresh methods, such as FreshGongji, FreshFangyu, FreshMaxLife, FreshMingZhong, FreshHuiBi, FreshBaoJi, FreshMoveSpeed and FreshNomalAttackSpeed, already exist. Binding them to their attribute ids lets any change to those attributes recompute the matching total. I prefer this to calling the Fresh methods directly from the wing and message code paths, because those callers should not need to know which totals depend on which attributes.

I register them right next to the existing refresh registrations so all the wiring sits in one place. The method a few lines further down notes that Dictionary.Add throws on a duplicate, so I still need to check that SetAttrbuteFunc either tolerates re-registration or is only called once. A test should give the worn wing +30 attack, enter the stage, and assert the attack total is 130. After PutDownWing it should assert the total is back to 100, and it should reset the wing model afterwards.